A file in the Communication namespace imports namespaces it no longer uses, the ApplicationCompositeElementInPortInterfaceInstanceRefHelper namespace and Utility.Metadata. The stale imports clutter the file and tie it to helper namespaces it does not need. That matters while the helper layer is being reorganised. Only the imports that are really used should stay.

The using block of this Communication file pulls in SoftwareSystemHelper.ApplicationCompositeElementInPortInterfaceInstanceRefHelper and Utility.Metadata. Nothing in the file seems to rely on either any more. I still need to confirm that by searching the file for types from both namespaces, including attribute usages, since attributes are easy to miss. The other imports, among them SoftwareSystemHelper.SwDataDefProps, Utility.Divers and Utility.SwDataDefProps, stay as they are. The wider effort wires domain interfaces such as INvRequireComSpec and IDataPrototypeMapping to SoftwareSystemHelper types by fully qualified names. Stale imports like these two make that coupling harder to see.

I am only dropping the two directives. I am not touching code or switching to aliases, so behaviour cannot change. The risk is an extension method or attribute that resolves only through one of those namespaces. If that happens the build will fail, so I will rebuild the project after removing them. No new test is needed. A clean compile with no new warnings, plus the existing tests, is enough.